In the repository method that writes a list of items to a table, the local variable `id` is not actually an id value. It holds the reflected "Id" property that is later used to read each item's key. The name misleads readers of the update path. It should be clearer, with no change in behaviour, matching the naming cleanup going on elsewhere.

Right now the method gets the table's columns and keeps the readable, non-indexed properties of T that match a column. It then picks out the one named "Id", ignoring case, and stores that PropertyInfo in a local called `id`. For each item, when the action is "UPDATE", it calls `id?.GetValue(item)` to build the `@key` parameter for the update statement. If nothing is written, it falls back to insert. With the name `id`, `id?.GetValue(item)` looks like it is reading a value from a value, which is confusing.

I am renaming the local to `idProperty`. This matches `sortIdProperty` in the sort-order method and fits the other local renames being made alongside it. The null-conditional stays as it is, so a type with no Id property still sends a null key. That presumably matches no row, and the code falls through to insert as before. Nothing outside the method refers to this local, so no other code needs to change. Behaviour is identical, so both the update path and the insert fallback work as before.